The configuration read/write sequence for BN tags is written with bare numbers: group 0 or 1 and command codes such as 13, 10, 38, 40, 14, 11, 39 and 41. This happens both when it dispatches responses and when it sends requests. The local variables are called `where` and `letter`, which say nothing about what they hold. This makes the flow hard to read and easy to get wrong. I want every command group and code to appear by its protocol meaning and the variables to be named for what they are. Behaviour, including the order of commands and the feedback text, must stay exactly the same.

Right now `BNTagResponseUpdated` takes the first two bytes of the response as `where` and `letter`, with the third byte as the index. It shows them in a "### {0}.{1}.{2}" feedback line and then branches on literal values. Group 0 handles the system replies. On reads, 13, 10, 38 and 40 each parse a block and request the next one. On writes, 14, 11, 39 and 41 acknowledge a block and trigger the next write. Group 1 handles temperature: code 0 parses the config and finishes, and code 1 is the final write acknowledgement that may send the config log. The request and write helpers repeat the same literals in their `SendComplexCommand` and `SendComplexCommandByteBuffer` calls. So each protocol number lives in two places with no name tying them together.

The problem is readability and consistency, not a bug. A reader has to trust the comments to know that 38 is functionality and 41 is the hi-res write. A typo in one of the paired sites would silently break the chain. The only symptom would be that the watchdog eventually times out. I rename the variables to `cmdGroup` and `cmdCode`, because that is what those bytes are.

For the names I'll use `BNTagDefines`. It already holds advertisement type names like `ADVERT_DATA_TYPE_TEMP_HUM_ACCEL`, and the advert parsing code is moving its repeater case from 2 to a named constant too. The download flow needs the same kind of names for tag ID, version, init-send, send-records, ack, erase and response status. So one shared definitions class serves every caller. Private constants in this class would just be duplicated in the download code. I'll name them by class and verb: `CMDCLASS_SYSTEM` and `CMDCLASS_APP_TEMPERATURE` for groups; `CMD_SYS_GET_*` and `CMD_SYS_SET_*` for system codes; and `CMD_APP_TEMP_GET_BASIC_CFG` and `CMD_APP_TEMP_SET_BASIC_CFG` for temperature. I still need to check which of these entries already exist in `BNTagDefines`.

The switch needs care. Case labels must be compile-time constants, so these have to be `const` rather than static readonly fields. Their type has to compare cleanly with the `int` taken from the response bytes. It also has to fit whatever parameter types `SendComplexCommand` and `SendComplexCommandByteBuffer` take, which I still need to check. The values must match the old literals exactly:
- group 0 for system and group 1 for temperature
- 13/14 for applications, 10/11 for features, 38/39 for functionality and 40/41 for hi-res
- 0/1 for temperature get and set

Two system names pointing at the same number would also make the switch fail to compile, which is a useful guard. The comments that cite "13, 10, 38, 40" and "14, 11, 39, 41" describe the order and can stay as they are, since the numbers are still correct.

Beyond this class, the download sequence and the advertisement decoder get the same treatment in the same pass. That way the codebase doesn't end up half-named. The feedback string keeps printing the raw numbers, because it formats the byte values, not the names.

A test should pin down that nothing moved on the wire. The first request should be group 0, code 13. Feeding back responses 0.13, 0.10, 0.38 and 0.40 should produce requests 0.10, 0.38, 0.40 and then 1.0. A 1.0 response should end the process successfully. On the write side, starting with applications should send 0.14. Acks 0.14, 0.11, 0.39 and 0.41 should lead to writes 0.11, 0.39, 0.41 and 1.1, and the 1.1 ack should send the config log when `m_writeConfigLog` is set. I'll also check that the "### g.c.i" feedback text is unchanged.